The Performer class no longer compiles against the reworked shared combat APIs. The action lifecycle now ends by going back to Inactive rather than reaching a terminal Dead state. The preparation phase ends at the state where the action is performed. The camera bundle's team-to-hide setting now uses the targeting faction enum. Effect queries now take an explicit argument. Performer should build again and behave as before: it notices when its action has ended, reports whether it is still preparing, hides the right team for custom cameras, and refreshes custom idles and materials from active effects.

Performer reads ActionBase.State in three places. Its per-frame event check calls CleanUpCurrentAction when the current action reports Dead. HasFinishedCurrentAction treats Dead plus IsIdle() as finished. IsPreparingToPerformAction counts any state ordered before AnimatingImpact as preparing. The state enum has been reworked, and CardSequencer now tests for ActionBase.State.Inactive to decide that an action is finished. So in the new lifecycle an action ends by going back to Inactive, and there is no Dead or AnimatingImpact for Performer to compare against. I'll switch both end-of-action checks to Inactive and update the doc comment on HasFinishedCurrentAction to match.

The preparing check relies on the order of the enum, as its comment says. I'll move the cutoff to PerformingAction, the first state that counts as doing the work. One thing to watch: Inactive is now both the starting and the ending state. An action that has not started yet therefore also counts as "preparing" if Inactive sorts before PerformingAction, and it also satisfies the finished and cleanup checks. That is probably fine, because CurrentAction is normally set just before the action starts. Still, the cleanup in the frame update could fire on a freshly assigned action that hasn't left Inactive yet. I need to check how actions are started relative to that update before I rely on it.

The custom-camera hide logic compared cam_bundle.TeamToHide with CustomCameraBundle.ETeamSelect.Allies. The bundle now uses Targeting.ETargetFaction, and CardSequencer shows that the friendly value is called Ally. I'll compare against ETargetFaction.Ally and keep the ally/enemy split through GetAllies and GetEnemies unchanged. GetActiveEffectsOfType now takes a boolean, and other callers pass false. I'll pass false in RefreshCustomIdle and RefreshCustomMaterial so they keep the same effect set. What that flag means exactly still needs a check against its definition.

Tests should cover these cases. A performer whose action has returned to Inactive gets cleaned up, and HasFinishedCurrentAction is true only once IsIdle() is also true. IsPreparingToPerformAction is true before PerformingAction and false from PerformingAction on. A camera bundle set to Ally hides allies, and any other setting hides enemies.